The cell-style setters in this file still check the "nothing applied" state through the nested `StyleData.Applyment` enum. That no longer matches how the applyment flags are exposed, so the file does not build against the current style model. The code needs to compile again, and clearing a style that is empty or default must keep working.

Both style-setting paths create a `StyleData` through `_workbookStyleStorage.CreateStyleDataDirect`. The first handles a single cell, and may receive a -1 index. The second handles a range, with row and column counts worked out from start and end, or 1 when a start index is negative. If the result has `_xfId == 0` and no applyment flags, neither path stores an entry; both clear the style storage for that area. Right now that flag test compares `_applyment` with `StyleData.Applyment.None`. The applyment type now appears to be the standalone `StyleFormatApplyment`, so these comparisons need to use `StyleFormatApplyment.None`. That is the only change needed here.

I am not changing the logic. The clear-versus-store decision and the split between single-cell and range clearing stay as they are. I should still search the project for any other remaining `StyleData.Applyment` references. A test should confirm that setting a default style on one cell, and on a range, clears the stored style instead of storing an empty entry.